The Mesgbox and Form1 test classes each spell out the same drag-the-body sequence: press, check dimming to 0.8, move the cursor, check the form followed, release, check full opacity. The two copies can drift apart. Both forms should be checked by one shared drag routine, with identical assertions.

Today DraggingTheBodyMovesAndDims_ButtonsHighlight in MesgboxTests records dialog.Location and sets Cursor.Position to (300, 300). It raises OnMouseDown on ShapeContainer1 at (200, 30) and expects Opacity 0.8. It then moves the cursor to (340, 320), raises OnMouseMove, and expects the location to be offset by (40, 20). Last it raises OnMouseUp and expects Opacity 1.0. Form1Tests does the same at (250, 150). The only differences are the form, its container and the press point.

I'll put a protected shared helper on the FormDriver base class that takes those three values and both test classes call. A parameterised theory would also work, but it would split each test, and the hover checks after the drag need the same shown form. The cursor coordinates and expected values must stay the same so the coverage doesn't change. The hover assertions that follow in each test stay as they are. It's probably worth checking that MesgboxTests inherits FormDriver.